In the service-client wrapper in the KNmDaconBD namespace, the methods that forward calls to the remote service hold the service's return value in local variables named diskService2, diskServices and diskService. These names say nothing about what the value is. It is just the result of AS_GetRecords, ProgramLogin, Generic or EjecutarSQL, and has nothing to do with disks. Readers who open these methods keep stopping to work out what the variable means. The variables should get a clear, uniform name. Behaviour must stay exactly the same, including the retry-after-reconnect paths.

Each wrapper method in this class follows the same pattern. It calls a method on the `com` proxy, stores the return value in a local, copies any out-arrays back to the caller's parameters, and returns the local. In the AS_GetRecords wrapper the call is written three times. The first is in the try block. The other two are in the CommunicationException and TimeoutException handlers, which call InicializaServer() first and then resend the same pParams. Each copy declares its own `diskService2` and afterwards clears Params to an empty string. ProgramLogin stores into `diskServices` and Generic into `diskService2`. EjecutarSQL is different: it declares `int diskService` once before the try and assigns it in the try and in both retry handlers.

The names are misleading. Nothing in these methods deals with disks. The value is an object or int that the service returns. The names look like a leftover whose origin is unclear. Because they vary slightly (`diskService`, `diskService2`, `diskServices`), they also suggest a difference between the methods that does not exist. The fix is a pure rename to `result` in every place. I checked the rename against scoping. In the AS_GetRecords wrapper the try block and each catch block are separate scopes, so declaring `result` in each one is legal, just as it was with `diskService2`. In EjecutarSQL the single declaration before the try stays where it is and is only renamed. Nothing else in those methods is called `result`, so there is no collision.

I could also fold the three copies of the call into a helper or a retry loop, since the duplication is obvious. I will not do that here. The retry handlers depend on small details. EjecutarSQL repeats the `(object[])pDataIN` cast because pDataIN1 is not definitely assigned when a catch block starts. The AS_GetRecords retries depend on pParams being built before the try. A restructure would risk changing when Params is cleared or which exceptions lead to a reconnect. Keeping this change to a rename makes it trivially reviewable. Any deduplication belongs in its own change.

I will keep the existing comments and small oddities as they are. That includes the double space after `=` in the first AS_GetRecords call, the mix of `object` and `Object`, and the trailing whitespace after `return`. The only thing that changes is the identifier. All the variables are locals, so no callers, interfaces or other files need to change. I will still search the rest of the file in case other wrappers use the same naming pattern and should be renamed for consistency.

Behaviour does not change, so no new test is needed. The key check is that the project still compiles, because the duplicate declarations in the catch blocks are the only plausible source of an error. If there are tests for these wrappers, they should keep confirming that each method returns exactly what the proxy returned. They should also confirm that a CommunicationException or TimeoutException leads to one reconnect and one resend with the same parameters, and that Params is empty afterwards.